When a layout runs for long spans, main reinforcing bars can come out longer than the longest stock bar (60 ft). For example, on a two-span 85 ft bridge the main bars come out at about 170 ft over the support and 85 ft in each span. Nobody can buy or place bars that long. The user then has to add splice bars by hand through the splice editor.

The first layout and Reset Top or Reset Bottom should produce bars that can actually be built. That means splicing any main bar longer than the limit into lapped pieces no longer than the stock length, for both the interior and exterior strips.

Today the layout builds main bars for the interior and exterior strips with no splice bars at all. ResetTopBars handles the top bars over supports 2 to nspans, or support 2 alone for a one-span bridge, and the bottom resets handle the bars in each span. Nothing checks these lengths against MaxBarLength. That limit is only set inside the splice editor, so it is not even defined until the user opens that dialog. It probably needs to be set once at form load instead.

I want a routine that runs after a fresh layout and walks the main bar of each top support or bottom span, slot 0 or slot 6 in StripBars. It adds splice bars of the same size and Reff, at most twice. The first pass adds L1 and R1, the slots m+2 and m+4. If the bar is still too long, the second pass adds L2 and R2 alongside them. Every bar in a chain gets the same length, (total + 2n·lap)/(2n+1), where lap is SpliceTop or SpliceBottom for that bar size. Working from the original total rather than the shrinking main length keeps the arithmetic exact: 85 ft with 3 ft laps gives three bars of 30.333 ft. ChainBars then positions them. This only works because the layout is fresh, with no existing splice bars to preserve.

The splice lengths have to be current, so CalculateLdSplice must run first, both in the initial layout and in the Reset handlers. A Reset handler only splices its own strip and its own face, top or bottom. A test should cover the two-span 85 ft case:
- the full L1 to R2 chain appears over support 2;
- only L1 and R1 appear in a span;
- the splice bars have equal lengths and the right Splice value;
- every piece is within 60 ft;
- Reset Bottom splices the bars again.